VerifySADTPktsWithSeq in the Extended Data Stream test code can throw when it is called with a null SADTStart, because that bound is dereferenced without a check. The test step should not crash in that case. It should record a FAIL on itest3 with a readable description. The doc comment should also stop saying callers must never pass a null SADTStart, so the contract matches the behavior.

Right now the method only checks SADTStop for null. If SADTStop is present and SADTStart is null, the FindAll lambda reads SADTStart.iMsgInd and throws a null reference. The catch block would probably swallow that, but the step then never gets a clear FAIL with a description. The doc comment works around this by saying SADTStart must not be null, which puts the burden on callers. I'd rather guard both bounds in the same condition, so a missing bound of either kind goes to the existing else branch, which fails itest3.

That else branch has its own trap. It formats SADTStart.dStartTime for the description, so the path meant to report failure would throw when SADTStart is null. I'll use (SADTStart ?? SADTStop).dStartTime so the description takes the start time from whichever bound exists. If both are null this still throws, so that case still needs a look, probably with a fallback string. The comment should be updated to say a null from either side fails itest3. A test should pass a non-null SADTStop with a null SADTStart and check that itest3 is FAIL with a description naming SADTStop's start time. It should also check the reverse case, where the description uses SADTStart's time.